The two ISO 8601 time-zone offset constants are misleadingly named. The one called "daylight savings" actually holds the January offset, which is standard time in the northern hemisphere. Rename them so each name says which date its offset comes from, and keep the formatted output unchanged.

Constants computes two offset strings once. ISO_8601_TIME_ZONE holds the "zzz" offset for 1 July 2000. ISO_8601_DAYLIGHT_SAVINGS_TIME_ZONE holds the offset for 1 January 2000. The doc comment already admits that which of them is daylight time depends on the hemisphere. So "DAYLIGHT_SAVINGS" is wrong for most northern users. That shows in the pattern code, where months 1–3 and 11–12 return daylightSavingsTimeZone even though the branch comments say "Winter".

Trying to detect the hemisphere and choose "standard" or "daylight" names at runtime would change behaviour. Naming the constants by their sample date is neutral and always true, so I'll use ISO_8601_JULY_TIME_ZONE and ISO_8601_JANUARY_TIME_ZONE and reword the comment. Every reference has to follow. In the pattern class I'll rename the statics to julyTimeZone and januaryTimeZone across each month switch. The logger only needs its initialisers repointed, and I'll leave its field names alone. The month-and-day heuristic stays as it is and probably deserves its own review. A test should pin that each constant equals the "zzz" string of its date, and that formatted timestamps keep the same offsets as before.